Dragging objects in the zoomed container view clamps them to the wrong area on some screen sizes. The vertical lower bound and the horizontal upper bound are scaled with the wrong axis's resolution factor, so on non-reference aspect ratios items can leave the intended rectangle or stop short of it. Dragged objects should stay inside the intended rectangle, scaled correctly on each axis, on every resolution.

In ContainerBgZoom, both drag handlers (the one before ObjectDrag and ObjectDrag itself) clamp the world-space mouse position before moving Dic[name]. The y clamp uses screenResolver.resolverX(-1.41f) for its minimum and resolverY(2.25f) for its maximum. The x clamp uses resolverX(-3.35f) for its minimum and resolverY(2.59f) for its maximum. So each axis mixes the two scaling functions. Where resolverX and resolverY give different values, which is probably any aspect ratio other than the reference one, the rectangle is skewed: the bottom edge follows horizontal scaling and the right edge follows vertical scaling. The comment above the clamp already describes a rectangle with bounds scaled by screenResolver, so the intent is clear.

The fix is to scale y bounds only with resolverY and x bounds only with resolverX, in both handlers, and keep the raw constants. I'm not reworking screenResolver or moving the clamp into a shared helper; correcting the calls is the smallest change. The same mix-up appears in Scene13_BoxOpen, where minX is scaled with resolverY, so that changes to resolverX too. Other resolverX/resolverY call sites probably need a look. A test should drag past each edge on a non-reference aspect ratio and check that the position equals the per-axis scaled bound.